The local system voice ignores the speed chosen in the UI, so every clip plays at normal rate. The speed slider value (0–1, where 0.5 is normal) should map across the full system speech rate range, so slower and faster choices actually sound different.

Right now `Synthesis` treats `speed` as a multiplier, with 1 as normal, and sets `synthesizer.Rate` from `(speed - 1) * 10`. The caller that builds these clips computes `speed` as `Speed / 100`, but it passes a fixed `s = 1F`, so the rate always comes out as 0. I am changing that caller to pass the slider value, which lies in 0–1. Under the current formula that value would only ever reach the slow half, from -10 up to 0, and the normal setting of 0.5 would sound noticeably slow.

I am keeping the slider scale in this method instead of converting it to a multiplier at the call site. I use `(speed - 0.5) * 20`, so 0 gives -10, 0.5 gives 0 and 1 gives +10. The existing clamp still guards anything outside that range. Pitch keeps its multiplier meaning, and I am updating the doc comment to state both scales. A test should check that 0, 0.5, 0.75 and 1 give -10, 0, 5 and 10, and that out-of-range values are clamped.